When the PACS refuses a DICOM store (for example Refused: OutOfResources because it cannot write the images), the upload manager should not count that image as sent. The upload should end in Error and stay there without being retried, and no completion record should be written.

In the DICOM send path, the store callback reads the file's metadata. It counts the image toward the study and continues the connection whenever PatientID and StudyUID are present. It never looks at result.Status, so a failure response from storescp is handled like a success. The completed count goes up, and the job can end looking finished. The fix is to treat a response whose State is DicomState.Failure as not counted. I check the state in that same condition rather than adding a separate branch, because the existing gate is already where counting is decided. Then the failing path leads into the normal error handling.

The test starts storescp writing into a received directory and deletes that directory, so the PACS refuses the store. It then checks three things. Status 0 must stay Error while the worker goes idle, so the cycle does not quietly retry it. The uploads JSON must show "FileListCompletedCount":0. No dicom.jsonl record may appear in the data folder. The received directory is recreated before teardown.